When a player pays gems to refresh the map orders while the free-refresh countdown is still running, the old countdown keeps going. When it reaches its earlier deadline it unlocks the free refresh, even though the paid refresh started a new hour. The free refresh should stay locked until the new deadline.

In MapPopup, a paid refresh writes a fresh future time into mapOrderData.timeRemaining, starts a new CountDown coroutine and disables freeRefreshButton. It never stops the coroutine that was already counting toward the previous deadline. If that earlier countdown is near its end, it probably expires first and sets the button interactable again, well before the new hour is over. The simplest fix is to stop any running countdown with StopAllCoroutines before starting the new one. That way only the latest deadline can unlock the button. This assumes MapPopup runs no other coroutines that should survive, which I still need to check.

For the test, I start at the map with gems, close it, set timeRemaining to about two seconds ahead, and reopen it. That leaves the free countdown ticking its last seconds. Then I pay for a refresh and wait past the old deadline, both in real time and in the game loop. Finally I assert that freeRefreshButton is still not interactable.